Setting the 3D audio listener a second time breaks. The first assignment removes the scene's original AudioListener. A later assignment then searches for that listener again, which fails or grabs the wrong object. Switching the listener repeatedly should just work. Separately, stopping a sound effect by an unknown name crashes with a null reference, when it should report which name was not found.

Right now the Listener setter does two things on every call. It looks up the AudioListener with FindObjectOfType, stores that object in mOldLiseter, and strips the component. After the first call, the only listener left is the one the setter itself added to the earlier target. So the second call probably finds that one, overwrites mOldLiseter with the wrong object, and removes the component. Then mListener.RemoveSelf runs on a listener that is already gone. If no listener is found at all, .gameObject throws. The fix is to do the lookup and removal only while mOldLiseter is still null. After that, the setter swaps only its own mListener. I'm not re-finding the listener each time, because that lookup is exactly what picks up the listener we added ourselves.

StopSE passes the ClipName of the SoundSetting lookup result straight to mAudioList.Stop. When the name is unknown the setting is null, so setting.ClipName throws. I'll add a null check that logs "Not Find Audio Name:{0}" with the name and then returns. A test should cover two things: assigning Listener twice leaves exactly one active listener, on the new object; and StopSE with a bogus name logs the error without throwing.